Under Mono, the bays grid in the dialog does not work for choosing a reference bay. Picking a bay to copy in the reference cell, or toggling the reversed cell, fails or is lost. The choice should be stored in the bay data, as it is on .NET.

Today the grid fills each row with `GetItemWithId(bay.Reference.nOtherBayId)`. That means the item for the row's own bay is created only later, when some other path asks for it, and that may happen while a cell is being edited. Under Mono, adding an item to the column during an edit refills the open combo list. The refill then fails on its empty "---" choice. My fix is to call `GetItemWithId(bayId)` for every bay while the rows are filled, when no cell is being edited, so each bay's item already exists before any edit starts. I considered guarding the add inside the column instead, but creating the items up front is simpler and leaves the column code alone.

The second problem is the handler. It is wired to CellValidated, but Mono raises that event before it stores the edited value, so the handler reads the old value. I am rewiring `dataGridView_Bays_CellValidated` to CellValueChanged in the designer file and adding a comment so the name does not mislead. The `ValidationSuspended` guard should probably still block the calls made while rows are filled, though that needs a look. A window test should add a bay, pick the first bay in the reference cell, tick reversed, and then assert three things: `nOtherBayId`, `bReversed`, and that HCL mirrors the source's HCR.